The ranking code in autodrome compares two riders who are on the same waypoint. It does this by taking the vector from each rider to its target and comparing the lengths. The vector is held in a variable named `_force`, and its lengths in `_jmagn0` and `_jmagn1`. That makes the code read like physics, when it is only a distance check, so anyone debugging position order is misled. The names should say what the values are: a vector to the target and a distance. Behaviour must stay exactly the same. This is part of a wider pass that fixes misleading names across the project.

In the ranking routine, the method declares `Vector3 _force` near the top, next to `_userRanking` and `_moto`. When another rider `_nmoto` has the same `m_point_id` as the player's `_moto`, the code stores `m_target_pos - transform.position` for the player in `_force` and takes its magnitude as `_jmagn0`. It then reuses `_force` for the other rider and takes `_jmagn1`. If `_jmagn0 > _jmagn1`, the other rider is closer to the shared target, so `_userRanking` goes up by one. The same block appears twice in the method, in two separate branches.

Further down, a loop looks for the leading rider `_moto_TT` with the same kind of comparison. There `_force` is declared locally inside the branch, and the test is `_jmagn0 < _jmagn1`, so `m_motos[i]` replaces `_moto_TT` when it is farther from its target. No force is applied anywhere in these blocks. The name probably arose from copying physics code, and "jmagn" is unclear. The fix is simply that the names should describe the values.

I'll call the vector `_to_target` and the lengths `_dis0` and `_dis1`. I am choosing a plain rename over pulling the repeated block into a helper that returns the distance to target. A helper would be tidier, but it would change the method's structure. This pass is meant to fix names only, like the other renames in the set (`m_farce` to `m_force`, `date` to `data`, `_br` to `_bw`). I want the result to be reviewable purely as a rename.

Two scoping points need care. The method-level `_force` becomes `_to_target`, and both branch blocks assign to it. The third block declares its own local `Vector3`, which must become `Vector3 _to_target` as well. I need to confirm it is in a different method, or at least not nested inside the scope of the method-level declaration; otherwise C# would reject the redeclaration. Nothing else in these methods should still refer to `_force`, so I'll search the file for leftover uses before building. The comparison operators have to stay exactly as they are, `>` in the ranking blocks and `<` in the leader search, because they point in opposite directions on purpose.

There is no behaviour to test beyond the code still compiling and ranking the same way. A useful check is to put two riders on the same `m_point_id` at different distances from their targets. The player's ranking should be one worse when the other rider is closer, and the leader search should pick the rider farther from its target. Both results should match what the game does now.